The column table search on the MenuSubCategory setup page, and on the matching search handlers of other setup and billing pages, fails badly when the API cannot be reached or the call throws. A failed search should show the same error popup the user already sees when the server returns a non-success status.

Today the table search handler first stores args in _lastTableSearchArgs so that later page clicks can repeat the same filter. It then builds a client through ApiFactory.CreateClient, posts the search and checks IsSuccessStatusCode. On success it fills the table and calls InitTable. On a non-success status it calls PopUpError. Nothing catches an exception, though, so a failed client creation, a network fault or an error while reading the response escapes the handler. The user gets no popup, and the exception probably surfaces as an unhandled error in the component.

I'll wrap everything after the _lastTableSearchArgs assignment in a try. The existing else branch stays as it is, and a catch for Exception also calls PopUpError, so both kinds of failure look the same to the user. I keep the args assignment outside the try so paging still remembers the search even when it fails. I'm not checking for specific exception types, because the handling is identical either way. The same wrapping goes into the sibling pages such as MenuItemMap, Item, GlobalItem, InvRetail, InvoiceThermalFormat and IndexHostGlobalTax. A test should make CreateClient or PostAsJsonAsync throw and then assert that PopUpError is invoked and InitTable is not.